This part of the script interpreter still creates its call, invocation, call-target, array-argument, index and arithmetic nodes through namespace qualifiers with unclear names. The project is moving these node types into readable namespaces, and these references probably no longer resolve, so the runtime would not build. I want these construction sites to name the types by their current namespaces. The interpreter must keep building exactly the same nodes, from the same operand-stack slots, with the same operators, error reports and character push-back. The code should also become readable enough to follow which node each step produces.

Each of these small emit methods reads a few entries from `operandStack` relative to `stackTop` and stores one new node in `result`. The first builds a `CallExpression` from the slots at `stackTop - 2` and `stackTop`, after an optional `ReportErrorAt`. The invocation variants wrap the callee in a `CallTarget` and pass it to an `InvocationNode` with the member expression, the arguments or `null`, and a location from `ResolveTarget`. One variant first packs the argument into an `ArrayNode`. `EmitArrayIndex` builds an `IndexNode`. The five arithmetic emitters build an `ArithmeticNode` with `Multiply`, `Division`, `Modulus`, `Addition` or `Subtraction`. Each type is written with a fully qualified namespace whose name is unclear, such as `xE9VYkHcSY4AWym8BhT` or `yXERSoJpe3IBjh1RnbO`.

The need comes from the wider reorganisation. Other files in `Scripting.Runtime` are dropping `using` directives for unclear namespaces and adding readable ones such as `Storage2`, `UnaryNodes` and `Hashing`. The `case 780` branch of the main `Interpret` switch is also moving from `l0sDG2HsEKap1bq92DY.CallTarget` to `CallTargets.CallTarget`. Once the node types live in their new namespaces, the old qualifiers in this file probably stop resolving. I map each one to its new home: `CallExpressions.CallExpression`, `Invocations.InvocationNode`, `CallTargets.CallTarget`, `Storage2.ArrayNode`, `Indexing.IndexNode` and `Arithmetic.ArithmeticNode`.

I could add `using` directives at the top and write bare type names, as the sibling files do. I keep the fully qualified form instead. The file already qualifies `Trees2.Expression2` at every cast, so full qualification matches its existing style. A name like `ArrayNode` or `IndexNode` could also clash with another imported namespace across this partial class, and full qualification removes that risk without my auditing every import. It also keeps the change to a plain substitution of qualifiers, which is easy to check.

Behaviour must not move at all. The stack offsets stay the same: `stackTop - 4`, `- 3` and `- 2` in most invocation forms, `- 5`, `- 4` and `- 3` in the array-argument form, and `- 3`, `- 2` and `- 1` in `FlushAndEmitParameter`. The `null` argument in the flush variants stays, as do `ReportError(depth)`, `ReportError(374)` and `tokenSource.UnreadChar(125)` in `EmitStatementSequence`. The `BinaryExpression.BinaryOperator` values are untouched; only the namespace of the node that receives them changes. The casts to `Trees2.Expression2` still throw for a wrong node type and still let `null` through, as the comment in `Interpret` says.

Other places need the same treatment. The `Interpret` signature takes a `LexerBase` and needs `using ArgumentLexing`. Case 666 and its siblings build `UnaryNode` through `UnaryNodes`. Case 831 casts to `global::MemberFlags`. The `BlockRewriter` and `CacheOptions` calls cast to `ExpressionNode` rather than the unclear `PgpyVmitftOUwp0hi9r`. Any remaining reference in the unseen partial-class files to an old qualifier for these six types still needs a look, probably by searching for each old namespace name.

The first check is that the whole runtime builds with no leftover references. Beyond that, a test should run short scripts through `Interpret` and check the node tree. It should cover a plain call, a member invocation with arguments, the array-argument form, an invocation with no arguments, an index expression, and one expression per arithmetic operator. For each, the test should confirm the node type, that operands sit in the right order (left from `stackTop - 2`, right from `stackTop`), and that the operator value is correct. For the statement-sequence path, it should also confirm that error 374 is still reported and the closing brace is pushed back for the next read.